In the Vcf.Ops model wrappers, Equals compares the wrapped JSON text ignoring letter case, but GetHashCode hashes that text with case. Two wrappers can therefore compare equal yet hash differently, which breaks dictionaries and sets. Equality should agree with the hash.

Today Equals calls string.Compare on _jsonString and the other object's ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So payloads that differ only in letter case, such as "True" and "true", compare equal but can land in different hash buckets. That breaks the Equals/GetHashCode contract. Case can also carry meaning in JSON values such as host names. The comments in these classes only describe the mismatch and do nothing about it.

I could instead keep ignoring case and hash with StringComparer.OrdinalIgnoreCase. I prefer switching Equals to StringComparison.Ordinal, so equality means exactly the same text. That lines up with the existing hash with no change to GetHashCode. The comments about the mismatch become wrong, so I drop or reword them, keeping the note that a null wrapped string throws wherever a class has one. The same pattern repeats across many model classes, and every one needs this change. A test should check that JSON differing only in case is now unequal, and that identical JSON is equal with equal hashes.